The special-dialog tests reach an NPC by firing its talk link straight away, which is not how a player gets there: a player talks to the village elder, follows his link to the village's special NPCs, and then picks the NPC. The tests should take that same route. They also read the game server's record of received links right after a click, so they can fail when the client's message has not arrived yet. Checks that a link was sent should wait for it. A check that a link was never sent should still fail fast and stay reliable.

Today Talk parses "event:talk_" plus the NPC id directly and waits for the dialog's buttons. That skips the elder's dialog entirely. The elder's text now ends with a link to the village's special NPCs ("村里的能人"), so the tests can walk the real path instead. The new route parses "event:talk_1001", which starts the walk to the elder. It then clicks the NGUILinkText under Hub._dialogController whose linkText is "event:talk_nengren", and after that the one for the wanted NPC. Each step goes through Answered, so every dialog has laid out its links before the next lookup.

Sent currently checks Received("Talk", "link") once. The client writes its line to the server asynchronously, so a click can return before the server has logged it. The fix is to wrap the check in host.WaitFor, the same kind of wait the other tests now use before reading codes.

That wait changes the meaning of a negative check. Assert.False(Sent("event:talk_gmtmd")) would sit through the whole WaitFor, probably until a timeout, and it would pass even if the link were merely late. So I move the negative check after the positive one. Once Sent("event:talk_tmzc") has seen a later link arrive, a plain Assert.DoesNotContain on the received links is meaningful, assuming the connection delivers lines in order.

The test should pin down three things. The buy panel's labels still show. Clicking the button sends "event:talk_tmzc". The gmtmd link never reaches the server.